The loan advance payment form shuts itself down by disposing directly, both on Exit and when Modify or View finds no earlier entries. That skips the normal closing sequence, so closing handlers never run. It should close the way a normal Windows form does.

Right now, when Dt_advance comes back empty in the Modify branch or the View branch, the form shows "No record found", calls Me.Dispose() and exits the sub. btn_Exit_Click also just calls Me.Dispose(). Disposing directly tears the form down without raising FormClosing or FormClosed, so closing logic never gets a chance to run or cancel. That includes any logic in the owner or in handlers attached elsewhere. Swapping in Me.Close() keeps the same intent, which the existing comment describes as "the form closes", and goes through the standard path. I am doing the same swap across the other forms that use this pattern so they all behave alike.

One caveat is that Close does not dispose a form shown with ShowDialog; it only hides it. I still need to check how this form is opened and whether the caller disposes it afterwards. The empty-table exits probably run during load, so closing from there needs a check too. A test should open the form in Modify and in View with no stored advances and confirm that the message appears, the form closes cleanly and FormClosed fires. Pressing Exit should do the same.